Saving a feed URL when the feeds section already has an `add` element for that key does not keep the URL. The element's FeedUrl attribute comes back without the URL as its value. The URL should be written as the attribute's value so the saved feed is read back correctly.

When `ConfigSettings.WriteSetting` finds an existing `add` element for the key, it calls `elem.SetAttributeNode("FeedUrl", feedurl)`. That overload takes a local name and a namespace URI. So it creates a FeedUrl attribute in a namespace named after the URL, and the attribute's value is empty. Nothing reading FeedUrl as a plain attribute will get the URL back. The right call is `SetAttribute("FeedUrl", feedurl)`, which sets the value on an attribute with no namespace. Building the node with `CreateAttribute`, setting its value and then calling `SetAttributeNode` would also work, but it is more code for the same result. The branch that runs when no element exists probably needs a separate look.

For the test, I'll extend the existing test for a missing feeds section rather than add a new one, and rename it to cover both cases. The first part still expects `InvalidOperationException` when there is no RSSFeeds section. The second part writes a config with `<add key="FeedUrl"/>`, calls `WriteSetting`, and reloads the file at `FormTests.ConfigPath`. It then asserts that `GetAttribute("FeedUrl")` on the `add` element equals the URL. Plain-name `GetAttribute` matches by qualified name, which the namespaced attribute shares but with an empty value, so this check catches the bug exactly.